Three test classes each build their own copy of the inactive results panel that a beaten boss opens, and the copies have drifted apart. I want one shared way to build it in the level scene builder, so every boss test starts from the same panel.

MenuTests, SpecialTests and EnemyTests each hold a private builder for the "Completo" panel. Each adds CompletoSrc and gives it a child for every public field, then stores the panel in s.Game.completo. The copies differ. EnemyTests adds no AudioSources, while the other two add 4. It also returns the GameObject, not the CompletoSrc. MenuTests and EnemyTests hand an Image to any field that is neither a GameObject nor Text, so a field of any other type would make SetValue fail. SpecialTests fills only GameObject, Text and Image fields, and skips the rest.

I'll move the SpecialTests form into the Level helper, using the Child, Txt and Img helpers I expect it already has. It will return CompletoSrc, and EnemyTests can take .gameObject from it. The panel is made with new GameObject instead of the tests' Make, so I still need to check that it gets cleaned up the same way. EnemyTests will now get four AudioSources. Its boss-death test should still reach the results panel with no errors, and the MenuTests and SpecialTests results tests must pass unchanged.